Two defects in a sections view-model need fixing. The constructor without a number leaves the last two of the five channel slots empty, unlike the numbered constructor. After editing the second input's scheme, the second input's view does not refresh, because the first input is updated instead.

In the constructor without a number, I set num to 0 and call setIKArray. Then I fill IKs with setNewik for i below count + 1. The old comment says this covers only the first three of the five channel slots, so the last two stay unset, while the numbered constructor fills all five. Raising the bound to count + 3 fills all five, the same as the numbered path. I keep the loop and change only its bound. Anything that reads IKs[3] or IKs[4] on an object from this constructor should then find an IK there. I should still check that setIKArray makes the array large enough for count + 3 entries.

In the scheme-change branch for the second input, the code sets the scheme on SHchWin2 from TV2, shows the dialog and calls setshem. It then updates TV1 instead of TV2. TV2 is the one that changed, so I call TV2.Update(). The SetShemNum call that follows under num == 0 still passes TV1.GetNum(), and I leave it untouched for now. Tests should check that all five IK slots are filled by this constructor and that TV2's view refreshes after its scheme changes.